On level 1 the on-screen control hints are drawn right at the player's starting spot, where they crowd the player and the start of the level. They should sit further to the right, clear of that spot, and stay readable for both keyboard and touch controls.

Right now the two hint lines on level 1 are anchored at levelIniX and levelIniY, minus the camera position. They are printed 70 and 58 pixels above the spawn point, so they start directly above the player. The label for ratEndHole has its own anchor, and I am not moving it. The simplest fix is a fixed horizontal offset of 100 on the shared x. Both lines stay left-aligned with each other and keep their vertical spacing. Picking separate positions for each line, or moving the text up, would work too, but either one risks pushing it off-screen or away from the level's start.

The longer touch-control strings move right along with the rest. So I should check that "RIGHT: GRAB / DROP   UPPER RIGHT: ACTION" still fits inside the screen width when the camera is at its starting position. The existing test counts white pixels in a region that only covers x below 300. That region has to reach x below 500, or the shifted text would fall partly outside it. While I'm in level 1's test, I also want to pin down that the level has exactly one DOOR_BLUE.